When a level finishes, the signed-in player's coin and hint totals should be saved to their row in UserDataTable. The save callback currently reads PlayerPrefs off Unity's main thread, so the totals may not reach the server. They should sync reliably in every level script.

Right now the sync builds a query on UserDataTable by user_name and, inside the ContinueWith callback for FirstAsync, reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"). It then writes them to total_coin_count and total_hint_used_count and calls SaveAsync. ContinueWith with no scheduler probably runs on a worker thread. Unity's PlayerPrefs is meant to be used only from the main thread, so these reads can fail and the save never happens. Even when they work, they read whatever the values are at that later moment, not at the time the sync was started.

I could send the callback back to the main thread with a dispatcher or a synchronization-context scheduler. It is simpler to read both values into locals (totalCoins, totalHints) before starting the query and let the lambda capture them. The same pattern appears in many MyTouch scripts, so each one needs the same edit. A test should check that the callback no longer touches PlayerPrefs and that the saved values match the prefs at the moment the sync began.